The RalsaDex invoker mishandles edge cases. Calling a parameterless instance method with a null argument array should work. Calling a missing static method should raise an exception, not pass silently. Parameter-mismatch error messages should name the right method and class. Tests should cover both call paths.

The instance-method path in the invoker compares `pinfo.Length` against `ps.Length`. When a caller passes null for a parameterless method like `ToString`, that dereferences null before any call happens. I'll treat a null array as zero arguments with `ps?.Length ?? 0`. The same message there uses placeholder {1} while only `methodName` is supplied, so `string.Format` throws instead of reporting the mismatch; it should be {0}. In the static path, the class/method arguments are passed in the wrong order for the message. Worse, its catch block swallows everything, so `InvokeStaticMethod` on a nonexistent method just returns quietly. Rethrowing with a bare `throw` keeps the stack trace. The instance-creation catch should at least write the exception message to Debug output rather than vanish.

Tests should check that invoking `ToString` on `RalsaDexSample` with null arguments returns true and yields "RalsaDexSample". They should also check that a missing static method throws. `ThrowsAny<Exception>` fits because I'm not committing to a specific exception type.